Some local variable names in the wedding code say something different from what they hold. The set used to check that member owners are unique is called `names`, though it collects owner ids. The buffer that holds the encoded wedding cinema, and its size when read back, are named after a "cast". Readers of the validation and serialization code could easily misread what is being checked or written. Rename these locals to match the data they carry. Behaviour and the binary format must stay exactly the same.

In the member validation loop, a `HashSet<string>` called `names` collects each `member.Owner`. If any owner repeats, the check fails, and the same happens through the `avatars` set for `member.Player`. The comment above the loop already speaks of unique "member owners", so the variable name is the odd one out. In the view encoder, the result of `Cinema.Encode()` is stored in `cast`. Its length is written and then its bytes. The decoder reads that length into `castSize`, rejects values outside 1 to 6144 with the "Invalid wedding cinema size." message, and passes `r.ReadBytes(castSize)` to `BirthdayCinema.Decode`. The property is `Cinema`, and the comment and the error text both say "cinema", so "cast" is just a misleading leftover.

I'll rename `names` to `owners`, `cast` to `cinema`, and `castSize` to `cinemaSize`. These are all method locals, so nothing outside these methods can refer to them. No other file needs touching. I could also reword the comments, but they already use "owners" and "cinema", so the names should follow them and the comments can stay as they are. One thing to check is that `cinema` doesn't shadow or clash with anything in scope. The property is `Cinema` with a capital C and is reached as `Cinema.Encode()`, so a lowercase local is fine in C#.

Nothing about control flow, the written byte order, the version byte 3, the accepted versions 1 to 3, or the size bounds changes. Existing tests should pass as they are. If there is no coverage yet, a round-trip test is worth having: encode a frame with a cinema, decode it, and compare the fields. A validation test where two members share an owner should still return false.